The service manager's network calls can now be cancelled, and the DataExchange code that fetches a transformer response by id and checks for built-in transformer updates has to keep compiling and working against that. This code has no cancellation source of its own, so it needs to call the service the same way it does today, with nothing ever cancelled.

The service manager's GetResponseByIdAsync and GetUpdatesAsync<TransformerInfo> probably now take a CancellationToken, and it sits before the optional query-suffix argument. The transformer update path passes "&isFileUpdate=true" as that suffix. The lookup by id calls GetResponseByIdAsync with just the id string. None of the enclosing methods take a token from their callers. I could thread a token up through their signatures, but that would ripple into every caller of this class for no current benefit. So I pass System.Threading.CancellationToken.None at each call site. Behaviour then stays as it is now: nothing cancels, null responses still return null, and the update loop still ends on a missing response.

The ordering matters. In the file-update call, the token has to go between the id and the suffix string. Otherwise "&isFileUpdate=true" would land in the wrong parameter or fail to compile. Other callers of these service-manager methods elsewhere in the project probably need the same treatment, and that still needs a look. A test should confirm the update request still carries the isFileUpdate suffix and that the token passed is None.